The database helper's table, column and datatype members are moving from a nested set of namespaces into one helper type. The 8.2 upgrade definition commands import those namespaces, so they will stop building. They should build again without changing the SQL they emit.

Right now this file reaches the table helpers through two namespace imports: Brivitro.Data.Sql.Base.DatabaseDefinition.DatabaseHelper and its Table child. It also keeps an alias, DatatypesDefinition, that points at DatabaseHelper.Datatypes. Since DatabaseHelper is becoming a type, importing it as a namespace no longer works. I am replacing both imports with one `using static` of DatabaseHelper, as the neighbouring 8.1 and 8.2 files do. The Table, Column and Objects members are probably nested inside it, so one static import brings them in and the short names in the body stay the same. The DatatypesDefinition alias can stay unchanged, because an alias can name a nested type the same way it named a namespace.

There is one risk. A static import also brings in the nested type names, and these can clash with names like Common. In the 8.1 upgrade commands base, the reference to CommandsBase already had to be prefixed with Commands because of this. I will check that nothing in this file resolves to a different type now, and I will still look over the remaining files that import these namespaces. The main test is a clean build. Beyond that, the 8.2 definition commands should produce the same statements as before.